The linear building destructor misbehaves. Its floor steps fire about twice as fast as the configured StepDelay. Within one step, later layers re-emit particles for voxels that earlier layers already spawned, so each layer crumbles more than once. Some voxels it hides are never redrawn, so they stay visible until something else in the same chunk changes. Wanted: steps come once per StepDelay, each layer's outline crumbles exactly once, and every hidden voxel disappears at once. This matters because the timing and debris counts are visibly wrong in play.

In DestructorLinear, ThreadFloor adds Time.deltaTime to currentTime. The existing comment says Update also adds it, so the timer grows by twice the frame delta and steps land about every StepDelay/2. The fix is to stop advancing currentTime in ThreadFloor and let Update own the clock. The other option, doubling StepDelay, would keep two owners of one timer, so I do not take it.

For particles, one step creates a single Batch and calls DestructOnY for each layer. DestructOnY appends that layer's voxels and calls SpawnBatch, but it never empties the batch, so each later call re-spawns everything earlier layers added. Clearing batch.Voxels right after SpawnBatch keeps the shared batch, which the caller disposes once, and makes each layer emit only its own voxels. I prefer this to allocating a batch per layer because the caller's single Dispose stays correct.

For rendering, the two branches that set State to Hidden (the skipCount columns and the interior voxels added to extMask) never dirty their chunk. I should call frame.SetChunkAtVoxelPositionDirty(x, y, z) next to each of those writes. The circular fall destructor probably has the same missing dirty call in its hide branch, so I should check it as well.

A test should run the floors and pin several things. After two frames the bottom layer is still fully active, which proves the steps have not doubled in speed. After a short further wait the first four layers are empty. The particle count should rise by exactly the sum of the four layers' outlines, and the test comment gives those as 30, 32, 32 and 30, a total of 124.